The test helper that starts the program anew does not give each test a truly fresh start. It closes a leftover activity and puts some page-model service factories back to the app's own, but other factories that tests replace with fakes stay replaced. A session from an earlier login also survives, as do an upload handler that keeps listening, and the sqlite table mappings kept per process. End-to-end tests that set up and log in to each product from the start then see state left by earlier tests. Every start should look like a new process.

Today StartProgram makes a fresh files folder, closes any running activity, and resets BasePageModel's ToastServiceFactory, HudDisplayFactory and AppFactory to DI.Get. That covers the fakes the earlier tests used. The new product job tests drive URL setup and login for TalroNor, iTrak and Prirotix through the real UI, so they depend on more: permissions, the URL setup page's HTTP service, the logger, the alert button service and the user permission data. Any of these may still hold a fake left by another test. I reset each of those factories to its DI.Get as well, in the same style as the ones already there.

A real new process also starts without three things that live in statics here. The first is the mobile session, which I clear through ZenmerelMobileSession.ClearMobileSessionUserInfoIfOnlineMode. The second is the data-sync upload handler, which listens to the upload service until disposed. If DI already has one, I dispose it, guarded by a cast to IDisposable, so a leftover handler does not react to a later test's uploads. The third is sqlite-net's static _mappings dictionary on SQLiteConnection. It caches table mappings per process, so a new database file in a new folder could be used with mappings made for the old connection. There is no public reset, so I reach the private static field by reflection and clear it under a lock on the dictionary itself. That lock matches, I believe, what sqlite-net locks on. If the field is ever renamed, the helper fails loudly, which is acceptable in tests.

Clearing mappings means the tables must then be created by whoever needs them. That is probably why the Prirotix login now calls CreateOfflineTables before storing the session, and why its unit tests pass a fake cache manager. The tests should pin down that logging in to each product from a fresh start works no matter which tests ran before.